The length reported for an animation ignores the rotation curve whenever a translation curve exists. When the rotation curve runs longer than the translation curve, the clip comes out too short and gets cut off. The length should be the longest of both curves.

The method starts from maxLength and returns it early if animationName is null or has no entry in animationCurveNodeByNameThenType. After that it uses an if/else-if. If a LocalTranslation curve node exists, maxLength becomes the larger of itself and that node's GetMaximumLengthInFrames(), and the LocalRotation branch never runs. The comment says this outright. So the rotation curve only counts when there is no translation curve, and a longer rotation track gets truncated.

The fix is to split the else-if into two separate ifs, so each curve type that is present feeds into Mathf.Max. The early return for a missing name stays as it is, and so does the case where neither type is present (maxLength comes back unchanged). The comment should be updated to match. A test should cover translation shorter than rotation, rotation shorter than translation, and only one of the two present, and check that the result is the larger length in each case.